The player state machine for Lorde Nor has accumulated small bits of noise that make its movement and input code harder to read than it needs to be. There is a cast on the combo counter that does nothing, a temporary boolean built only to be returned, and temporaries named "final" in the air and fall movement handlers. One handler copies RunSpeed into a local before using it. I want these spots tidied so each one reads as what it does. Gameplay, animation parameters and input detection in this class must behave exactly as they do today.

In the animator update, the combo count is passed to animator.SetInteger through an explicit (int) cast on resultState.ComboCounter. SetInteger needs an int, so the cast matters only if ComboCounter is some other type. The field is probably already an int, or a type that converts to int implicitly, which makes the cast redundant. I still need to check its declaration, because dropping the cast from a float or long would stop the code compiling. If it compiles without the cast, the value that reaches the animator is the same.

IsAnyButtonPressed builds a long chain of OR'd input checks into a local named isAnyButtonPressed and then returns that local on the next statement. Returning the expression directly says the same thing in fewer lines. The || operator short-circuits the same way either way, and every operand is a plain field read on currentInput, so evaluation order and side effects do not change. I will keep the existing line layout of the chained conditions so the list of inputs is still easy to scan.

Three air and fall movement handlers share a pattern. Each moves planarMoveDirection toward a target with Vector2.MoveTowards, scaled by InAirHorizontalAcceleration and controller.deltaTime. Each then adds verticalMoveDirection into a temporary called final and assigns that to moveDirection. The temporary adds nothing, so I will assign the sum straight to moveDirection. One of these handlers also sets float speed = RunSpeed and uses speed once as the target multiplier. Other handlers in the class already use RunSpeed directly in the same expression. Using RunSpeed here removes the local and makes both air handlers read alike.

I am keeping the nearby comment that says the air steer target ignores the speed powerup, unlike ActionMoveCharacterX. It still describes the code correctly, since the target is still RunSpeed, and it warns the next reader not to "fix" this by adding the powerup. In the fall handler the target comes from CurrentFallHelper * speed, and that speed is a real value. I will leave it alone and only inline the final sum.

None of these edits should change runtime behaviour in this class. The expressions are the same and are evaluated in the same order; only where the results are stored changes. The meaningful check is that the project compiles, mainly because of the ComboCounter cast. After that I would replay a jump with horizontal steering, a fall, and a combo string. The moveDirection values, the combo count sent to the animator, and the IsAnyButtonPressed result for each input should match what the current code produces.